Two problems in the album panel need fixing. First, when the album list is narrowed with the splitter to about 300 pixels, the 追加 and ﾌﾟﾚﾋﾞｭｰ buttons wrap onto a second row. The list then sits under those buttons, and the column headers of the album list and the recent-albums list can disappear from the screen. Second, previewing a stored album while another album is open should draw the stored album's own pictures, not the open album's. Both should work, and the tests should check what is actually on screen and in the preview, not just sizes and handles.

The splitter-layout test for the album tab only checks right edges. It checks that btnPreview stays inside ListView1, that ListView1 fits in Split7.Panel1, and that btnRecentAlbumFolderClean fits in Split7.Panel2. None of that catches the buttons wrapping onto a second row while the list keeps its old top. It also misses headers that are never repainted. The resize routine hides Split3 during layout, grows Panel1 to fit the wrapped buttons and then shows Split3 again. Nothing moves ListView1 down with Panel1. Nothing makes either list lay out its headers again once it is visible. So in the resize code I hold drawing on both lists with BeginUpdate, and I release it with EndUpdate after Split3 is visible again. I also set ListView1's bounds to start 2 pixels under Panel1 while keeping its bottom.

The test then sets Split3.SplitterDistance so that 300 pixels remain, and it pumps messages so the layout settles. It asserts that btnPreview's top is below btnDelete's top, so the wrap really happened, and that Panel1's bottom is at or above ListView1's top. For the headers, a geometry check is not enough, because the bug is about what is painted. I copy the top 16 pixel rows of each list's client area from the screen. Then I look along row 8, starting at x = 24, for any pixel with brightness below 0.95. Starting at 24 skips the left edge. Any darker pixel means header text or a divider was drawn. The list name goes into the assertion message so a failure says which list broke.

The preview test currently opens another album with a generic c1.jpg. Of the preview, it only asserts the label text and that m_hAlbumPreviewBitmap is non-zero. That passes even if the preview loads its pictures from the open album's temp folder, which is what PictureShow does today for album pictures. It always joins m_AlbumTempDataFolderPath to the file name. The fix there is to use m_PreviewAlbumFolderPath while m_PicFromWhere is MM_AlbumFolder. To make the test able to tell the two folders apart, the open album gets its own red 160×120 picture from MakePicture. The stored album's pictures are expected to be blue. That probably comes from what StoreAndList stores, and I still need to confirm it there.

In the responder I turn the preview handle into a bitmap with cDrawPicture.GetBitmapImage, inside a Using block. I scan it for any pixel with B above 150 and R below 80. The result is added to the shown string, so the expected value becomes 現場A|True|True. A red picture fails the R limit, so a preview drawn from the wrong folder fails the test. The existing checks stay as they are. They confirm the open album still holds 00001c1.jpg, that m_AlbumPath is empty and that no dialogs appeared. Together they show the preview did not switch albums.

One edge case is that the screen-capture check needs the main window visible and not covered by anything. That is why the test pumps messages first. The full-image scan in the preview is slow but bounded, because the bitmap is small. I also need to check that the bitmap is disposed before btnClose releases the handle.